The data-layer methods for suppliers, and the matching ones for categories, products and the other tables, each open a new database context on every call and never close it. Under steady API traffic these contexts and their connections are only released whenever the garbage collector gets to them. That can probably exhaust the connection pool or hold resources far longer than needed. Each call should release its context as soon as its work is finished. Return values, query results and insert, update and delete behaviour must stay as they are for callers.

Today every internal static method in the supplier data layer starts with `NorthwindContext context = new NorthwindContext();` and then runs one query, one save, or a read followed by a save against it. This covers SelectByPrimaryKeyAsync, GetRecordCountAsync, the dynamic-where count and select methods, SelectSkipAndTakeAsync, SelectAllAsync, SelectSuppliersDropDownListDataAsync, InsertAsync, UpdateAsync and DeleteAsync. Nothing ever calls Dispose on that context. The category and product data layers follow the same pattern, so the problem runs across the whole data layer and is not limited to this class.

The cause is simply that a DbContext is disposable and owns a connection and a change tracker, while these methods treat it like a plain object. Each request to the API probably hits at least one of these methods, so undisposed contexts pile up until finalisation. Connections may stay out of the pool longer than they should, and under load that is where failures would appear.

The smallest fix that keeps each method's shape is to turn the local into a using declaration: `using NorthwindContext context = new NorthwindContext();`. The context then disposes at the end of the enclosing method. Because every method awaits its query or SaveChangesAsync before returning, the dispose runs only after the async work has finished. The design the comments describe, where each method creates its own context and UpdateAsync and DeleteAsync reload the row instead of accepting an entity, stays intact. A larger option is injecting a context or a context factory through dependency injection. That would change every signature in a layer built from static methods, and the callers would have to change with it. Wrapping each body in a braced using block would also work, but it adds nesting to long methods such as the sorted skip-and-take ones for no gain. The declaration form needs C# 8 or later, so I still need to confirm the project's language version.

Edge cases matter mainly where something outlives the method. The methods return awaited results, such as a single entity, an int, or a list materialised with ToListAsync, and never a deferred IQueryable. Disposal therefore cannot cut off an enumeration the caller has not started. In the product layer, DynamicWhere and SortSkipAndTakeAsync take the context or its DbSet, but they are awaited inside the same method, so they finish before the dispose. One thing still needs a look: whether lazy-loading proxies are enabled. If they are, touching a navigation property on a returned entity after the context is gone would now throw instead of silently querying. The drop-down methods fill only the key and name, so they are not affected. In UpdateAsync the entity is read and saved on the same context before the dispose. In InsertAsync the generated key should already be on the entity once SaveChangesAsync returns, and it should be read before the method exits.

The same edit has to go into every data-layer class that follows this pattern: categories, products, and probably the remaining tables. Otherwise the leak is only partly fixed. I will search the data layer for any `new NorthwindContext()` that is still not disposed.

Tests should pin down that behaviour is unchanged. Paging and sorting should return the same rows for a given sort expression, start index and row count. Counts should match the dynamic-where lists. An insert should still report the new ID, and update and delete should still persist. Entities returned from the select methods should be usable after the call returns. If lazy loading is on, a test that reads a navigation property after return would show whether callers rely on it.